When a request carries a malformed criteria parameter, such as bad JSON or a field or sort name that is not a real column, the API fails with a server error. It should answer 400 Bad Request with a message saying what is wrong, because the fault lies in the caller's input.

Right now ExecuteBindingAsync passes the result of Read(actionContext.Request) straight to SetValue. If the JSON cannot be parsed, Read probably throws a JsonException. A field or sort that does not name a column probably surfaces later as an ArgumentException, once the action calls GetSQLFilterBuilder. Either exception escapes unhandled and becomes a 500. I want the binding step to reject bad input itself. So I parse, call criteria.GetSQLFilterBuilder() once as a check, and turn either exception into an HttpResponseException built with CreateErrorResponse(HttpStatusCode.BadRequest, e.Message). Catching only ArgumentException and JsonException keeps real server faults as 500s. Doing this in the binding keeps every action free of repeated try/catch. It needs using directives for System.Net and System.Web.Http.

Calling GetSQLFilterBuilder twice is probably harmless, but I still need to check that it has no side effects. Tests should pin down four cases: bad JSON gives 400, an unknown field gives 400, an unknown sort gives 400, and valid criteria still bind.